Several editor features break on ordinary content. Selecting text with mixed font sizes throws while the toolbar refreshes, so the bold, italic and underline buttons keep stale states. Opening the text color dialog on a mixed-color selection fails outright. The Google and Youdao round-trip translations mangle text containing "&", "+", quotes or HTML entities: the text is cut off at the form field or shown with raw entities. Switching back from the translation view shows the original markup as literal tags. All of these should work, and the original content should come back exactly as it was.

The toolbar refresh reads each command value in order inside one block. The font size line casts queryCommandValue("FontSize") straight to int. When the selection spans several sizes, the command gives no integer, so the cast throws. Everything after it, including the Bold, Italic and Underline states, is skipped and keeps its old value. The color button has the same problem: it casts the ForeColor value to int and fails on a mixed selection.

I could wrap each query in its own try block. That is noisy, though, and it still treats a normal situation as an error. The simpler approach is to accept that "no value" is a legitimate answer. For font size, I will pattern-match on int and pass the result to FontSize.Find. Otherwise the combo box's SelectedItem is set to null, so it shows empty, which is honest for a mixed selection. For the color, I will read the value as a nullable int and fall back to 0, so the dialog opens on black. The existing comment about byte order still applies to the real value.

The translation paths are the larger issue. In the Google round trip, the English result passes through escape, which the comment says unescapes entities. The name is unclear, and it does not look like it URL-encodes anything. The output is pasted straight into postData1. Any "&" in the English text therefore ends the text field early, and leftover entities travel as literal text. I will HTML-decode what escape returns, then pass it through changeEncoding, which I believe is the URL-encoding helper. That helper is worth checking before I rely on it. On the way back, the "&#160;" replacement with two ordinary spaces has to happen first, with HtmlDecode applied afterwards. If I decode first, the entity turns into a real non-breaking space, and the replacement never matches. Both the zh-CN and zh-TW branches build the request the same way, so both need the change. Otherwise one language would keep the bug.

translateYodao has the same flaw on the request side: the text is concatenated into "i=" with no encoding. WebUtility.UrlEncode fixes that, so "&" and "+" stay part of the text. On the response side, the body currently gets the HTML-decoded slice while the caller gets the raw slice, which is inconsistent. I will decode once when taking the substring and use that value for both the body and the return.

changePage restores editText into the body through InnerText. If editText holds the body's markup from before translating, it comes back as visible tags instead of formatting. Restoring it through InnerHtml brings the original content back as it was. The toggle's other branch, which writes showText, stays as it is. The comment at the top of changePage also has to say HTML rather than plain text.

Tests should pin down the exact strings. A zh-CN round trip of text containing "&amp;" and double quotes, run twice, should reach the server unchanged on both legs and land in the body identical to the input. A Youdao translation with "&", quotes and a newline should reach the server intact and come back intact. After translating "<b>原文</b>", switching back should restore it as markup rather than literal text. It would also be worth checking that a mixed-size selection leaves the size box empty while the Bold state still updates.